Each report builds its fallback case file, picks its output file name and opens the finished document through a different helper. I want one consistent way to do all three, so every report behaves the same and the output step can be changed in one place.

Right now this report's private parameterless constructor chains to CreateNewTempCaseFile(), builds its path from GetTempFileName() plus Docx.FileExtension, and after SaveDocument hands the path to ShowReport. The sibling reports each do the same job differently: GetActiveOrWorkingBowTieCaseFile, GetDefaultCaseFile or GetActiveCaseFile for the fallback, GetTempPath, GetReportBasePath or GetReportFileName for the name, and ShowReport or ShowDocument at the end. I can't put one policy on output naming or on what happens after saving when it is spread over that many entry points.

I'll give the base class three shared members: CreateEmptyCaseFile for the parameterless constructor, GenerateOutputFileName for the path stem, and FinishReport for the step after saving. I'm choosing an empty case file on purpose. The parameterless constructor is probably used only to construct the report type without a real file, so it shouldn't depend on which case file happens to be active. Every report has to move over together, including the ones that call through BowTieReportSectionBase. The old helpers probably need removing or redirecting once nothing calls them, and that still needs checking. The comment above SaveDocument still names ShowReport, so it needs a look too. Tests should check three things. The parameterless constructor must not read the active case file. The path must still end in the helper's FileExtension. FinishReport must run once, only after the document is saved.